When an enumeration has aliases (several members sharing one value, as TipoMovimientoEnum does), the value/description list built from it by DescripcionValor.EnumADescripcionValor repeats the same value. The label shown for that value may also be an alias rather than the original member. Each value should appear once, labelled with the first member declared for it, so lists built from such enums are clean and predictable.

Today EnumADescripcionValor takes [Enum].GetValues and names each value with [Enum].GetName. GetValues yields one entry per member, so an alias like CompraGasto = RECIBO_PROVEEDOR shows up as a second entry with the same value. GetName gives no guarantee about which of the names sharing a value it returns, so the label may be the alias instead of the member it stands for. Swapping GetName for GetNames has the same weakness, because it doesn't expose declaration order either. So I take the public static fields of the enum type, sort them by MetadataToken to get declaration order, and keep GetValues with Distinct. Boxed enum values compare by value, so aliases collapse into one entry. For each value I pick the first field whose value equals it, and underscores still become spaces.

The output order stays as GetValues gives it, ascending by value, not by declaration order. The test should pin that down. It uses an enum that declares value 2 before value 1 and adds an alias for each. It expects exactly two entries, "OTROS GASTOS O INGRESOS" then "RECIBO PROVEEDOR", with values 1 and 2. The existing ModoBusquedaEnum check should still pass unchanged.